Each livestock enterprise checks for the monthly stock reconciliation specification method against a different enum value. Sheep uses the misspelled ReconcitiationOfStockNos, and other enterprises use Basic, Monthly, Reconciliation or MonthlyStockReconciliation. Because of this, the routing to reconciliation calculators is inconsistent and error-prone. Every enterprise should recognise the same single monthly stock reconciliation value.

Right now the sheep enterprise sends CreateMetabolicRequirements to SheepMetabolicRequirementsReconciliation only when SpecificationMethod equals ReconcitiationOfStockNos. LoadStockUnits uses the same value to choose LoadStockUnitsFromStockRec over taking the rsu argument. The misspelling is a symptom of a wider problem. Beef tests Basic, dairy goat tests Monthly, dairy and deer test Reconciliation, and dairy replacements test MonthlyStockReconciliation, all to mean one concept. A user who picks monthly stock reconciliation can therefore land on the RSU path in one enterprise and the reconciliation path in another.

I am consolidating on one value, MonthlyStockRec, and updating every comparison. Keeping per-species aliases would only leave the same confusion in place. The sheep logic stays as it is: one branch for reconciliation, and everything else falls back to SheepMetabolicRequirementsBasicRSU with _sheepDistribution. The enum definition and any serialized or stored values probably need a look, because renaming or merging members can break persisted data. Some comments, such as the Beef ones that still say "Basic", will now be misleading. Tests should confirm that MonthlyStockRec routes sheep to the reconciliation calculator and to stock-rec loading, and that other methods still set RSU directly.